The main form is full of bare numbers whose meaning is unclear: the form timer interval of 15, the indices 0 to 5 into the signal-calculation flags, the meter numbers 0 to 12 used by Page Up/Down and the digit keys, the built-in meter numbers 0 to 2, and the strobe request codes 1051, 1063 and 1170 to 1174 that the construction dialog also defines. Each has to be kept in step by hand with its definition elsewhere, so a renumbering quietly breaks behaviour. Please have the form use the names for these values, with no change in behaviour.

The form's code relies on hard-coded integers in several places. When the construction dialog reports a change, the strobe handler switches on raw codes: 1051 rebuilds the constant menu, 1174 redraws and moves the dialog, 1173 sets opacity, 1063 copies the response time, 1170 applies the red-zone threshold, 1171 and 1172 copy peak hold and damping. The Construction class already names these codes DEF_MeterName, DEF_scaleRate and so on, but as private constants, so the form cannot refer to them and repeats the numbers.

The fix for that part is to make those seven constants public in Construction and use Construction.DEF_* as the case labels. They remain const ints, so they are still valid switch labels and the compiled values do not change. I leave the other codes in that block, such as DEF_gaugeInUseCkCtl, private, because the form does not switch on them by name here. I considered copying the codes into the form, but that keeps two definitions that can drift, which is the problem I am trying to fix. The comment above the codes says values under 1000 mean "show meter value minus 1", so that convention stays as it is.

The remaining numbers belong to the form. The reset routine that fills the averaging lists indexes isCalcSignal with 0 to 5, in the order VU, RMS, PEAK, VUDB, RMSDB, PEAKDB. I want to index through a signalType enum cast to int, so the enum members must have exactly those ordinal values. If the order is wrong, the wrong list is filled. The timer interval of 15 becomes CONSTFormTimerInterval. Page Down wraps to 0 when the next mode is at least 13, and Page Up wraps to 12 when it goes below 0. Those become DEF_MaxMenuArray and DEF_MaxMenuArray-1, so the constant must equal 13. The digit keys D1 to D9 and D0 map to modes 3 to 12, so they become DEF_UserModeBase plus 0 to 9, and the base must be 3. The three built-in menu handlers pass 0, 1 and 2, which become DEF_VUMode, DEF_PLMode and DEF_DualMode.

I still need to check whether any of these names already exist elsewhere in the form, and define the missing ones with the exact values above. I also need to search the form for other uses of the same literals, for example wherever VUMode is bounded or the isCalcSignal array is sized. Leaving one raw 13 or 6 next to the new names would bring back the drift risk.

The edge cases are mostly about the wrap-around. Page Down from mode 12 must go to 0, Page Up from mode 0 must go to 12, and D0 must select the last user mode, 12, not mode 3 plus 10. The peak entries must still only set the gauge values and not fill a list, since there is no peak list to fill.

This change must not alter behaviour, so tests should confirm the values are equal rather than test new features. Useful checks are that each signalType member has its expected integer value, that DEF_MaxMenuArray is 13 and DEF_UserModeBase is 3, and that the built-in mode constants are 0, 1 and 2. A further check is that pressing each digit key and Page Up/Down from the boundary modes selects the same meter as before. Another is that each Construction strobe code still triggers its handler, for example that opacity follows opacityRate times 0.01.